The social hub test for a Restricted player no longer matches what the hub does. The player now starts on the Journal Today screen, and a push notification prompt appears under the COPPA alert. The test has to follow that real flow. Then it can still check that the under-13 notice is shown once and that the legal prompt is offered once the profile turns Standard.

Today the test calls StartSocialHub("Restricted"), waits 1500, and expects ui_genericAlert to show the under-13 COPPA body. After confirming, it sets MyLegalProfile to Standard. With other changes the hub now probably opens menu_journal_today first and also queues a push notification prompt. The helper no longer gets to the alert the way the test expects, and anything left open would block the later legal prompt check. I build the run directly with new HubRun("RootSocialHub", "JournalToday", ...), setting MyLegalProfile to Restricted in the profile setup. The first step closes the journal.

The alert is drawn over the push prompt, so the order matters. The test confirms the alert first, then cancels menu_pushNotification, then waits so the screen settles before the profile switch. I'll add a comment in the test saying this. I leave the StartSocialHub helper as it is, since other tests may still use it. I still need to check that its startup screen is right for them. The rest of the test should still pin down two things: the alert shows exactly once, and the legal prompt follows after turning Standard.